The loops in the MDI parent that redraw and close child windows call their loop variable `chrulanForm`, an unclear name that says nothing about what it holds. It should read as a child form so these loops are easy to follow and maintain.

Two loops in this class walk `this.MdiChildren`. The first activates each child in turn to force a redraw, leaving the last child active. The second closes every child, but only after the M70 confirmation when there is more than one, or straight away when there is exactly one. Both declare the loop variable as `chrulanForm`. The name is unclear, and readers have to work out from context that it is just the current MDI child.

I will rename it to `childForm` in both loops, matching the `MdiChildren` collection it iterates. It is a purely local rename inside each `foreach`, so nothing outside those blocks refers to it and no other code needs to change. Behaviour stays identical. The activation order and which child ends up active are unchanged, and so are the close condition and the M70 prompt. No new test is needed beyond confirming that the project still builds and that the redraw and close-all actions still work.